The command handlers in the app provisioning plugin pass bare integers such as 1, 3 and 4 as the severity when they write log messages through the plugin host. A reader cannot tell from a call what level a message is logged at without knowing the host's numbering. That makes review harder and makes it easy to log at the wrong level. Every log call in the install-entitled-apps handler, and in the other handlers, should state its severity by name. Each message must keep the level it has today, so logging output does not change.

Today every call to `_pluginHostInvoker.LogMessage` in the install-entitled-apps handler passes a literal first argument. The values are 4 for routine trace messages such as "Executing command: Install-EntitledApps ...", "Start installation..." and the serialized responses. They are 1 in the catch blocks and in the path-outside-directory checks, and 3 once, for the standard output of the PowerShell install process. The InstallProgress and Is-Entitled handlers use the same pattern. Nothing at the call site says what those numbers mean, so the meaning lives only in whatever convention the plugin host follows.

The fix is to give each level a name. The call sites then say Error, Info or Debug, and the mapping to integers is written down once. I'll use a `LogSeverity` enum and cast it with `(int)LogSeverity.X` at each call. `LogMessage` takes an int, and changing the host invoker's signature would reach past these handlers into the host contract, which is a larger and riskier change. I considered a set of int constants in a static class, since the constants already in this namespace suggest that style. An enum groups the levels as one type and reads better in review, so I prefer it. The cast at each call is a small cost to leave the interface alone.

The key requirement is that the numbers reaching the host do not change. So `LogSeverity.Error` must equal 1, `Info` must equal 3 and `Debug` must equal 4. If the enum already exists somewhere in the project, I still need to check that its members carry exactly these values and that the names match the host's meaning. If I add it, I'll give each member an explicit value rather than rely on declaration order. Values 0 and 2 never appear in these handlers, so I won't guess names for them beyond what the host defines.

I'm mapping each call one-for-one: every 4 becomes Debug, every 1 becomes Error, and the single 3 becomes Info. Some Debug messages read like failures, such as "error retrieving install file", "Error retrieving install check file" and "Not Installed:". Changing their level would change what the logs show, and that should be its own decision. I'm leaving those levels alone so this work stays a pure readability change that's easy to verify. Message text, argument expressions like `responseBody ?? ""` and `ex?.Message`, and the control flow around each call stay exactly as they are.

Beyond this file, the same replacement applies to the InstallProgress and Is-Entitled handlers, including the validation-error path that logs `errorJson`. I should also search the project for any remaining `LogMessage(` calls with numeric literals, so the convention doesn't end up half applied. The file needs access to the enum's namespace. If the enum lives in this same namespace, no new using directive is needed.

For tests, the most useful check pins the enum's underlying values: Error is 1, Info is 3 and Debug is 4. Any later reordering or renumbering would then fail loudly instead of quietly shifting log levels at the host. Where handler tests already mock the plugin host invoker, they can assert the severity argument for a known path. Two good ones are the "Download has already started." branch, which should log at `(int)LogSeverity.Debug`, and the exception branch while parsing the command result, which should log at `(int)LogSeverity.Error`. Those tests should compare against the integers the host expects, not only the enum, so they catch a drift between the two.